Objects drawn with a rotation (text runs and rules at 90, 180 or 270 degrees) need a correct page rectangle, but today the tree node has no way to turn a rotated object's position and size into the upright area it actually covers. Their outlines and hit areas in the page object inspector can therefore land in the wrong place or have width and height the wrong way round. Each object's rectangle should match what is printed, whatever its rotation.

XMLprnObjectTreeNode already works out absolute rectangles (the function that returns retAbsRect) and has a SwapValues helper, but nothing maps a box described in a rotated frame onto the page. A rotated object is given by its origin, its extent along the inline direction, its extent along the baseline direction, and how far the origin sits below its top (blOffset). I want one private routine that takes OffsetX, OffsetY, fullWidth and fullHeight by reference together with the rotation and blOffset, and rewrites them as the upright box's left, top, width and height. Rather than swapping width and height and patching offsets case by case with SwapValues, I will write the inline span as 0 to fullWidth and the baseline span as -blOffset to fullHeight - blOffset, then map both spans for each clockwise rotation. With that ordering x1 ≤ x2 and y1 ≤ y2 hold in every case, so no swap is needed afterward.

On edge cases, I normalise the rotation with ((rotation Mod 360) + 360) Mod 360 so that -90 is handled as 270 and 450 as 90. Any angle that is not a right angle falls through to the unrotated case. blOffset is only read. The callers that build rectangles for rotated runs and rules probably need to be pointed at this routine, and that still needs a look. A test should cover each of the four rotations with a nonzero blOffset and check that at 90 and 270 the width and height come out swapped, that the result is never negative, and that the corners land on the expected side of the origin.